The variable-setting code still refers to the old variable type names: ExpressionValue, Value, DateValue, TimeValue and DateTimeValue. The rest of the stepping code now uses one set of names: Expression, Numeric, Date, Time and DateTime. This file needs to use the same vocabulary so it compiles and treats each type as before. Error messages that print the type name should show the new names. Build log messages from this code should also be filed against the stage, not a variable-specific location, to match how other stepping messages are reported.

This method guards and updates a variable by its ElementType. An expression variable (ExpressionValue) is rejected before any append, increment or set. For increments, a Value variable is parsed as a decimal and added to. DateValue, TimeValue and DateTimeValue variables cannot be incremented and get an error. Any other type has the text appended with no validation. For a plain set, Value is re-emitted from the parsed decimal, so " 007 " becomes "7". The three date and time types go to UpdateDateTimeVariables, which picks a fixed UTC format string from the type. SendLogMessage passes successes and failures to Log.OnMessage with MessageLocationType.Variable when logging is on.

The need is consistency. The neighbouring variable code now checks ElementType.Expression, Numeric and Password, where it used to check Var, Number and Querying. The build event manager reports through MessageLocationType.ExecutingStage, not Remote. This file still uses its own older names for the same concepts. I am renaming every reference here to the unified set: Expression, Numeric, Date, Time and DateTime. I am also switching the log location to MessageLocationType.Stage. I keep the behaviour the same branch for branch. The expression guard stays first, the decimal handling for numbers is unchanged, and date and time types are still refused on increment and still routed to UpdateDateTimeVariables on set.

I could add a mapping layer or keep aliases for the old names instead of touching each case. That would leave two vocabularies alive, and it is exactly the split the other files are removing. A direct rename is small and local. It makes the switch statements read the same across all the variable updaters. The comment inside UpdateDateTimeVariables that names the stored format for a date-time variable should be updated to the new name too.

A few details need care. The increment error message builds its text from variable.ElementType.ToString(), so users will now see "Date", "Time" or "DateTime" where they used to see the "...Value" forms. That is intended, but any test or documentation that matches the old wording will need updating. Inside UpdateDateTimeVariables, the enum member ElementType.DateTime sits next to System.DateTime, which is used for DateTime.TryParse. The enum use is always qualified with ElementType, so there is no ambiguity. Still, I should make sure no unqualified reference slips in. The format selection has to keep Time mapping to "HH:mm:ss'Z'", Date to "yyyy-MM-dd'Z'", and the fallback to "yyyy-MM-dd'T'HH:mm:ss'Z'". Other callers that compare against the old member names, and any code that reads the message location, probably need the same treatment and still need a look.

Tests should check the following. An Expression variable is refused on both set and increment. A Numeric variable set to " 007 " stores "7", and an increment adds decimals correctly. Incrementing a Date, Time or DateTime variable fails with a message naming the new type. Setting each date and time type stores the matching fixed UTC format. With logBuildMessages on, messages reach Log.OnMessage with MessageLocationType.Stage.